The enum member names for document statuses and Torrelio job types are inconsistent: some are SCREAMING_CASE, some Portuguese, some oddly cased. We want them unified into consistent PascalCase English names, so that the controllers and helpers keep compiling and keep the same behaviour after the rename.

This controller refers to the old names in two places. The switch that hides the nullify and request-of-extension actions lists TorrelioJobType.Cte among Product, Service and Invoice. The detail action sets ViewBag.HasError when FindLatestLogDocumentStatus returns LogDocumentStatusEnum.ERROR. Once the enums are renamed to CTe and Failed, both references break the build, so I point them at the new members. Another controller used NOT_LOADED_DUE_TO_ERROR for the same check and now also compares against Failed. That suggests ERROR and NOT_LOADED_DUE_TO_ERROR probably fold into one member. I need to confirm the underlying integer values are unchanged, because StatusKind is compared as an int elsewhere.

The rename is not finished everywhere. WAITING_PROVIDER_RESPONSE and PENDING_JOB_PROCESSING keep their old names for now, so I leave them alone. A good test pins down that a document whose latest status is Failed sets HasError to true. It should also check that an earlier failure that was later resolved does not set it. CTe jobs should still hide the nullify action.